The delete-appliance button on the hot water settings pages gets its content from a bespoke template object that is handed a long array of parent layouts and the page itself. The pages should build that button content the same simple, consistent way, without the page wiring a special-purpose template class with a copy of its whole element tree.

Right now, in this file's code-built layout, the delete button's content is built by making an empty DataTemplate and a DeleteButtonContentTemplate instance. The instance gets parentValues, an object array holding the template, the button, deleteGrid, contentLayout, scrollView, pageLayout, mainLayout and the page. It also gets root set to the page. Then LoadTemplate is pointed at its LoadDataTemplate. Every field has to be kept in sync with the layout by hand. The sibling HeatPumpHwcSettingsPage does the same job differently, with new DataTemplate(LoadDeleteButtonContent). I want both pages to call one factory, CreateDeleteHotWaterApplianceTemplate, and set SfButton.ContentProperty from its result.

The factory probably belongs in shared code such as BaseContentPage, and that still needs a check. The command binding, semantic description and hint stay as they are. If nothing else uses DeleteButtonContentTemplate and LoadDeleteButtonContent, they can go. A test should build the page and assert that the delete button's content is a DataTemplate. That template should produce the expected label and icon, and the button should still bind DeleteApplianceCommand.